In MultiMarketView, cancelling an edit does not bring back the earlier symbols and indicators. The same happens when a view copied from another view is edited afterwards: the changes show up in both views. Each view should keep its own list state, and a restored backup should hold exactly what was there when the edit started.

Right now DoBackupInstanceData sets backup = current, and the copy-from-source method sets current = entity.current. Both lines copy only the reference to the MyData object. So backup and current are the same object, and anything added to or removed from current.Symbols or current.Indicators also appears in the backup. That makes the cancel path useless. The copy path has the same problem: two views share one MyData and the same lists. I'll make each of those places create a new MyData with new List<Symbol> and List<Indicator> built from the source lists.

This is a shallow copy. The Symbol and Indicator objects themselves are still shared. That covers adding, removing and reordering entries. Changes to fields on a single Symbol or Indicator would still leak, so it's probably worth checking whether the editor changes those objects in place. If MyData gains more fields later, both places that copy it need updating, and so does the restore path that reads backup. Null Symbols or Indicators lists would now throw, so I need to check that they are always set. A test should take a backup, add and remove a symbol, cancel, and check that the original list comes back. A second test should copy one view from another, change the copy, and check that the source view is unchanged.